When a dump response contains an offset that cannot be parsed as a number, the code sets ERROR_RESPONSE, but the dump keeps running afterwards and a later success can overwrite that error. A bad response should end the dump, and the error should be what gets reported.

Right now, when an offset string fails numeric conversion inside the line loop, the code sets this.Result to VirtResult.ERROR_RESPONSE, logs "DumpOffset Error", and breaks. That break only leaves the line loop. After it, the stop check for the acquisition-info request and the size test still run. The next pass can then set SUCCESS, which replaces the error. So a malformed response gets treated as a good one.

I'm fixing it by adding a check on this.Result == ERROR_RESPONSE right after the line-processing block closes and before the "所得情報要求" stop check. If it matches, the method returns immediately. That leaves the existing break and logging alone and avoids threading a flag through the nested loops. I'll also rewrite the comment at the break so it describes the new behaviour.

One thing still needs a look: whether this.Result can already hold ERROR_RESPONSE when the block starts. If it can, the new check would return early for a different reason. A test should feed a non-numeric offset and confirm that the method returns with ERROR_RESPONSE and that no later size test or SUCCESS runs. A second test should confirm that valid offsets still complete as before.